When writing the database back to the terminal fails, the driver still reports success. An upload whose last package cannot be written back ends up marked UploadDone. An upload that fails partway leaves the driver stuck in mid-upload, and the next upload builds on stale leftovers. A failed task delete leaves the terminal in DeleteInProgress, so later operations are refused. A failed read from the device can leave a truncated local copy that then gets used.

Failures should be reported as failures, and the terminal should return to a usable state. Stale temporary database copies should not pile up or be reused.

Today WriteAll copies the local temp database to the device with CeWriteFile, but it never looks at the return value or at how many bytes were copied. It then deletes the original on the device and moves the temp file into place, again without checking either call. Once the copy has started, it always returns true. Its caller in the upload path ignores the result even so, and sets UploadDone right after. A broken write-back therefore looks exactly like a good one. ReadAll has the mirror problem. When CeReadFile fails it just breaks out of the loop, and the partial file at strDBPath is opened as if it were whole.

For WriteAll, I'll keep a written flag. Each chunk counts only if CeWriteFile succeeds and bytesCopied equals bytesRead, and the loop stops as soon as either check fails. The delete and move on the device are only attempted when the copy succeeded, and a false from either one also counts as failure. Any of these reports an error through HandleError and returns false. The local copy is still deleted in every case, as now, so strDBPath remains invalid after WriteAll whatever the outcome. One edge case: the loop still ends with a zero-length CeWriteFile. If the device reports failure for that empty write, the whole copy will now fail. I accept that rather than special-casing it. In ReadAll, a readFailed flag set inside the loop lets me delete the truncated copy after the handle is closed, and report an error instead of opening it.

The upload path then has to honour WriteAll. If WriteAll fails, it returns false instead of setting UploadDone. I could reset state at each return point inside the package handler, but there are several exits, including the exception path through HandleError. Instead I'll do one cleanup block just before LogLeave, run whenever result is false. It closes and nulls mDL, deletes strDBPath, and moves ExchangeState from UploadInProgress back to Ready. I guard the delete on mDL being non-null because WriteAll has already closed mDL and removed the local file. I still need to confirm that WriteAll leaves mDL null, so the cleanup does not close it a second time. The state is only reset when it is actually UploadInProgress, so other states are left alone.

The delete path is simpler. If DownloadDatabaseFromDevice fails, I set Ready before returning, so the ready check no longer blocks. After ClearTasks, DeleteDone is set only when WriteAll succeeded, and Ready otherwise.

Two smaller leaks go with this. The download branch closes mDL but leaves the temp file on disk, so it should delete strDBPath too. ReadAll also starts by closing and nulling any mDL still open from an earlier failed operation, before it picks a new temp path. Otherwise the old data layer would hang on. This is probably what makes a retry after a failed upload start from a fresh read rather than a half-built state.

Tests should fix two behaviours. First, an upload whose first package succeeds but whose last package fails must return false, and must not leave the state at UploadDone. Clearing DatabasePath between packages is a convenient way to make the write-back fail. Second, after an upload fails, for example on a duplicate barcode, a new upload with the same id must succeed and the task must actually land on the device. That shows the driver really returned to Ready and reread the database.